When a player finishes the first tutorial, the game goes straight to the lobby, but the server is never told the tutorial was played. On the next sign-in, the player lands in the tutorial again. The finished tutorial should be recorded on the server, so later sign-ins go straight to the lobby.

Right now GS_Tutorial.OnEnter starts mission FIRST_TUTORIAL_ID through TutorialManager.StartInMission. Its completion callback only changes state to GS_Lobby. Nothing touches the local profile's tutorial flag, and nothing reaches the server. Whatever decides between tutorial and lobby at login still sees the tutorial as unplayed. Setting the flag only locally would fix the current session but not the next sign-in, because the profile comes back from the server.

In the completion callback, I set the lowest bit of tutorialFlag on the LocalPlayer profile. Then I send "area.playerHandler.setGuideFlag" through WWWConnect with a JsonObject that carries guideFlag. That needs SimpleJson imported here, and a new OnSetGuideFlag entry in E_SignalType. I set tutorialFlag but send guideFlag, so I still need to confirm the two are the same value on ProfileInfo. I only change to the lobby in the reply callback, not right after sending. That way the lobby never shows before the server has the flag. If the request fails, the player stays in the tutorial state, so I need to check what WWWConnect does on errors.

The test should play the tutorial and reach the lobby. It should then return to GS_Startup, sign in as the same account, and land in GS_Lobby, not GS_Tutorial. The host program can also tap through the tutorial and wait for the lobby.